The Access test database with the news and users tables can only be built inside the connection tests. Upcoming tests of the generated ASP code need that same database and a Form1 already connected to it, and copying the setup into each suite would let the copies drift apart. The fixture should be available to every test class, and the connection tests should keep checking exactly what they check today.

Today connection_tests has a private static news_mdb that calls app.create_db on a news.mdb under app.temp_dir(). It creates a news table with id autoincrement, title and hits, and a users table with uid and name. Three tests use it: the browse test, the connect test, and the validation test. The validation test expects "路径必须填写！" and then "Rs值必须填写！", with no rows in aspprogram. The app class already holds the shared pieces (create_db, temp_dir, db1, open, get, click), so that is where the fixture belongs. I'll move news_mdb there as a public static and point the three call sites at app.news_mdb(). I don't want a base class or a copy per suite, because every other helper here is a static on app.

With the fixture shared, app can also offer a helper that opens Form1 on db1 and fills server with news_mdb(). It ticks the safe radio button and clicks Button2Click, so code-generation tests can start from a connected form. Those tests need to read what Form2 displays and run actions other than a named handler, so the dialog capture moves out of click into a general routine. Form2 text gets read from its code_txt box. The generated OpenConn also splits server_txt0 only on backslashes. A path written with forward slashes would keep its folders in db, so it should split on '/' as well. One open question: every call writes news.mdb under temp_dir, so I still need to check whether create_db replaces an existing file or whether temp_dir differs per test. The connection tests themselves must behave as before.